Error handlers across the AGE AutoCAD commands show exception text with a redundant string conversion on `Message`, and sometimes with odd extra parentheses as well. That is noise. The display code should read cleanly and the same way everywhere, while users see exactly the same error text as today.

Today every catch block for `Autodesk.AutoCAD.Runtime.Exception` (called `RuntimeAutoCAD.Exception` in the export path) passes `ex.Message.ToString()` to `MessageBox.Show`. `Message` is already a string, so the call does nothing. A few handlers also wrap it as `(ex).Message.ToString()`. The export handler builds "Export Error: " plus the message. I'll pass `ex.Message` directly in each handler and keep the "Export Error: " prefix as it is.

One edge case matters. If `Message` were ever null, calling `ToString()` on it would throw. Passing it straight through does not, so the new form is no worse. For a non-null message the shown text is identical. The `Abort()` calls after the message boxes stay exactly as they are, and the export handler has none. That keeps the rollback behaviour, such as discarding new polylines or erases, the same. The same cleanup applies to the sibling command files so the pattern stays consistent. There is no behaviour to pin down beyond the fact that it still builds.